Moving the environment volume slider in the sound options does nothing audible to the atmosphere loop, and the select sound ignores the SFX volume. Both sources are created at runtime without being placed on a group of the audio mixer, so the volumes written to the mixer never reach them. The atmosphere should play through the mixer's Environment group and the select sound through its SFX group, so that the player's volume settings take effect on them. Both groups must be on the same mixer that carries the music.

The service lazily creates two runtime sources in NewSource, "Atmosphere" looping and "Select" one-shot. Each gets a fresh AudioSource with playOnAwake off and the loop flag set, then ConnectMixerIfNotConnected is called. After that, SetVolume and CurrentMixer.SetFloat(EnvironmentVolume, ...) write the player's preferences onto CurrentMixer. Nothing assigns outputAudioMixerGroup on these two sources, though. So the exposed EnvironmentVolume and SFXVolume parameters probably never touch them, unless ConnectMixerIfNotConnected happens to route them somewhere, which still needs a look.

I'll have NewSource take the name of a mixer group. It will set outputAudioMixerGroup from CurrentMixer.FindMatchingGroups(group).FirstOrDefault() before the existing connect call. I'll add constants "SFX" and "Environment" next to the existing volume parameter names, and bring in System.Linq. Looking groups up on CurrentMixer, rather than through a serialized group reference, keeps the sources on the same mixer that the volumes are written to. FirstOrDefault means a missing group leaves the output null, which is the current behaviour, rather than throwing. FindMatchingGroups does sub-path matching, so a group name that appears more than once would take whichever comes first. That is acceptable for these names.

A test should drive the options menu, setting both the music and the environment slider. It should then check that the Atmosphere source's group is named "Environment", and that the music's group is named "Music". Both groups must share one audioMixer, and that mixer's EnvironmentVolume must convert back to the chosen linear value. To reach the environment slider by its position, the test host needs a way to set a slider value and to pick the n-th match of a name.